On the debug screen, cancelling a progress dialog that has a cancel command leaves the app stuck. The toast says the dialog was cancelled, but back no longer leaves the debug screen. Cancelling should close the progress properly so that back works normally again. The start tests should cover this so it does not come back.

In the debug fragment, the progress message's CancelCommand sends the "Cancelled Progress Dialog" toast and disposes the progress timer. It never hides the message. Pressing the dialog's negative button therefore runs the command, but the progress is probably still treated as showing, and that likely keeps back from leaving the screen. The fix is to call msg.Hide(true) first thing in the cancel command. Then the progress ends in the same way a finished one would, before the toast and the timer cleanup.

The start test in StartTests already sends a progress dialog without a cancel command and waits for it to appear and then go away. I'll extend it. It should turn on the has-cancel switch (debug_progress_dialog_has_cancel) and send again, then poll until a ProgressDialogFragment exists and capture it. Next it clicks the negative button of its AlertDialog. After that it polls until a shown toast contains "Cancelled Progress Dialog" and finally calls _app.GoHome(). GoHome is what shows that back really leaves the debug screen. If the progress were still blocking, that step should fail, although I still need to check that GoHome fails rather than hanging in that case. I'll also update the class summary to mention this scenario.